When pipe routes are extended room by room, each existing route is sent to a different room: every route takes the next room off the front of the search list. The routes then branch toward unrelated rooms and rooms get used up too quickly. Every candidate route should be extended to the same next room, so that one pass uses up exactly one room.

Right now the loop over baseRout reads searchData[0].BasePoint and then removes that entry for every route. Route 0 goes to the first room, route 1 to the second, and so on. So the candidate routes never compete for the same target, and a pass eats as many rooms as there are routes. I want the removal taken out of the loop so that every route in the pass uses the same searchPoint. After the loop I drop the front room once, but only if allPathUpDate has entries. That keeps the room list unchanged when the pass produced nothing.

The update loop that follows also needs care. Each PathsUpDate removes the route it was built from, probably by its Index, and appends two extended copies. If the updates are applied in ascending order, removing a lower index shifts the later routes, and later updates then hit the wrong route. Ordering allPathUpDate by Index descending avoids that without rebuilding the list. OrderByDescending needs System.Linq, which still needs a check. A test should start with two or more routes and several rooms. It should assert that every new path ends at the first room, that exactly one room is consumed, and that each original route is replaced by its own two extensions.